Writing the liquid M310 input file breaks when the blowdown period list holds exactly as many values as the period count. The table row for the last period reads its partner TN value past the end of the list and throws. If there are three periods with three values, the file should save with TN(4) written as 0, not fail.

In the filled-row branch, inp41 is split on commas into inpstr2, and each row pairs inpstr2[j-1] with inpstr2[j] as TN(j) and TN(j+1). That means a count of N needs N+1 entries. With one value per period, the last filled row indexes past the list and throws ArgumentOutOfRangeException. The list holds one value per period, so the extra partner read is the real fault. I'll guard the partner read only: when j is not below inpstr2.Count, write 0, so three periods give TN(4) as 0. I won't pad the list or change the count comparison. Those would alter which rows are filled or which values the user sees.

Parsing stays as it is, with no trimming, so a malformed entry still throws FormatException. The comment needs rewording to match. In the test, the liquid templates get SGBDN set to 3 and TN(4) set to 0. The test then types three values, expects inp41 to round-trip as three entries, and checks that the saved file keeps TN(4) at 0.